The Equals overrides on the board number types in Presentation name the compared object `y`, which tells a reader nothing. Other places in the layer use terse or inconsistently cased names too. Clearer, consistent naming would make the equality code easier to read and review, with no change in behaviour.

In BoardNumbers.Equals the incoming object is cast with `as` into a local called `y`. The method returns true only when that local is non-null and its Numbers sequence matches ours. DailyGrandNumbers.Equals does the same and also compares GrandNumber. The name `y` is a leftover math-style placeholder. Calling it `other` says what it is: the other instance being compared. I'm only renaming the local. The null check and the SequenceEqual and GrandNumber comparisons keep the same order and meaning. I'm not restructuring these methods to use type patterns or a shared base helper, because that would risk changing semantics, such as how subclasses compare, in what should be a pure readability pass.

The same cleanup belongs elsewhere. LottoPackGameViewModel.Equals also uses `y` and should use `other`. The `dailyGrandboard` pattern variable needs consistent casing. The `num` parameter of IsNumberSelected on both selection interfaces should become `number`. Renaming an interface parameter can break callers that pass it by name, so I'll check for named-argument uses and for implementers. Existing equality tests should pass unchanged, and no new test is needed.